Moving a stay (cOcupacion) to a place of a type whose grid row is not currently drawn, such as a garage while rooms are shown, throws an exception. Instead, the stay's bar should leave its old row without error. When that place's type is drawn later, the bar should appear there at the right width.

Right now CambiarLugar finds the old row's unit and calls EliminarPanelOcupacion on it. It then looks up the new row with BuscarUnidad(pago.Ocupacion.Lugar) and calls AgregarPanelOcupacion on the result without any check. When the new place has no row in the current drawing, BuscarUnidad returns null and that call throws. The summary comment even admits the case is only caught by a wrapper further down. I plan to skip the add when aux is null and keep the removal as it is. The row is probably built from its place's occupations when it gets created, so drawing that type later will create the bar anyway. That means I don't need to hold the panel somewhere or build a row just for it. I'll also update the summary comment to describe this.

The test should move a stay from a drawn place to an additional garage place through ModificarOcupacion. It should check that the old row's PanelOcupaciones ends up empty. Then it should draw the garages and check that the bar exists with the expected width, and finally that EliminarOcupacion removes it.